When load combinations are not pre-combined and ASCE 7-10/16 is chosen, the printed page header should say "ASCE 7-10/16". The value the model now stores for that choice is "ASCE 7-10/16", so the print check should match that exact string.

The print header code picks its label by comparing `CriteriaVariables.CombinationsCode` to fixed strings. "ASCE 7-05" prints as itself. The branch that prints "ASCE 7-10/16" only fires on the exact string "ASCE 7-10". Anything else falls through to the user-defined label. The model now stores "ASCE 7-10/16" as its default, and the `CriteriaVariables` comment says the value is display text matching what the Criteria dialog writes. So a default or dialog-chosen 7-10/16 setting would fall through here. I could map the new string back to the old key when reading it. But keeping one string for both storage and comparison is simpler and matches that comment. So I change the comparison key and keep the printed text.

The same comparison sits in the other print routine, along with its comment. The old model default of "ASCE 7-10" also has to move, or the two would disagree again. Saved files or defaults that still hold "ASCE 7-10" would now print as user-defined. The read path and any other consumers of `CombinationsCode`, such as the combination calculations, still need a look. A test should check three cases with `PreCombined` "n": "ASCE 7-10/16" draws "ASCE 7-10/16", "ASCE 7-05" is unchanged, and an unknown value takes the user-defined branch.